The socket test that sets a wrong game key only shows that nothing arrives while that key is set. It never shows that setting the right key again restores delivery, or that a message received under the wrong key does not show up later. The test should cover both.

Today the test sets a wrong key and sends 1004. The server pushes a 2001 message with payload 1, 2, 3. The test waits until the server holds two messages and checks that the second is not 1004. It runs 30 frames before that check and asserts that cmd.keeps and cmd.news are empty and that the socket is still connected. Empty lists prove little on their own, because a client that never delivers anything would pass too. The test says nothing about recovery.

I'll keep the wrong-key phase but give that push a payload of just 1. Then I set the correct key, push a second 2001 with payload 2, send 1004 again, and wait until news and keeps each hold one entry. I run a few more frames after that, so a late delivery of the first push would still be caught. The test then checks that the single news entry carries payload 2 (it probably sits at index 3 of the entry) and that keeps has exactly one entry. Telling the two pushes apart by payload is what shows the earlier message was dropped and not held back. The explicit isGameSocketConnect check becomes redundant, since delivery after the key is reset needs a live socket.